The command handlers for lists, tables, hashtables and config files report failures through the shell's error calls with bare integer codes: 1 when a referenced variable, index, key, value or src cannot be resolved, 3 when a variable has the wrong type or an operation on it fails, and 4 for a bad variable result. These numbers carry no meaning when read, are easy to mistype and are scattered across many files. Every call site should state which kind of error it reports by name. Scripts and callers must still receive exactly the same codes and messages as today.

In this file every handler follows the same pattern. It resolves the `ref` attribute with `shell.GetVar`, and some handlers also resolve `index` with `GetValueInteger` or `value` with `GetValue`. When any of these lookups fails, the handler calls `shell.ThrowError(node, message, 1)`. It then works on the object inside a try block. A catch there calls `ThrowError(node, refValue, 3)`, covering both an object that is not an ArrayList and an index that is out of range. The other handler files repeat this with 1 and 3, and `shell.Error` is passed 4 when a config lookup yields null. No call site says what these numbers mean, so a reader has to know that 1 means "cannot be resolved" and 3 means "wrong shape or failed operation".

I want each literal replaced with a named code. `XError.VAR_NOT_EXISTS` stands for 1, `XError.VAR_FORMAT` for 3 and `XError.VAR_BAD` for 4. I am not adding per-call helper methods such as a `ThrowMissing` or `ThrowFormat`. The call sites already share one shape, and swapping only the third argument keeps the edit mechanical and easy to review. It also leaves every message string exactly as it is. That includes the odd spots: one error in this file reports the raw index text without the "index:" prefix used elsewhere, and the catch blocks pass `refValue` with no "ref:" prefix. Making messages consistent would be a separate change in behaviour, and I am not mixing it into this one.

Behaviour must not change, so the named values have to be exactly 1, 3 and 4. I still need to check how `ThrowError` and `Error` declare their code parameter. If the code is an `int` and `XError` holds int constants, the calls compile unchanged. If `XError` is an enum, both signatures have to accept it. I also need to check that whatever formats or looks up error text by code still receives the same number. The order of checks stays the same. For example, in the insert-by-value handler a missing list is still reported before an unresolvable value, and the set-at-index path still checks index, then ref, then value.

This edit has to happen in every handler file at once, so that no bare 1 or 3 is left next to named codes. The table, row/column and hashtable handlers already get the same treatment, along with the `Error(..., 4)` in the config loader. The other files still need a search for leftover integer literals in `ThrowError` and `Error` calls, and probably for any other code numbers, such as 2, that might need a name of their own.

The edge cases are the same paths as before. A variable that exists but is the wrong type still lands in a catch or an `is` check and reports the format code. An index the variable table cannot supply reports the not-exists code, while an index that parses but is out of range throws inside the try and reports the format code. Nested code in the hashtable handler, where a value is resolved only when the attribute is present, keeps its not-exists code.

A test should run each handler against a missing ref, a ref of the wrong type, an unresolvable index or value, and an out-of-range index. It should assert that the numeric code and the message text match what is reported today, for example 1 with "ref:name" and 3 with the bare name. One case should cover the config lookup that returns null, to pin code 4 and its combined "value:… key:…" message.